The catch blocks that report UpdateScreenData, GetScreenData and GetTaskData failures build their diagnostic text clumsily. Each one allocates a string array sized larger than it uses, fills only some slots and joins the array. The pattern is repeated many times, hard to read, and differs from sibling classes in the same namespace. I want each handler to pass its message to FillMessageObject in one readable statement. The message text, error codes (ILBO0010, ILBO0016, ILBO0017) and rethrow behaviour must stay exactly as they are, because anyone reading the logs relies on that text.

Today every affected catch block, whether it catches exx or exz, declares a local string array and fills part of it. For UpdateScreenData and GetScreenData the array is `new string[5]` but only indices 0 to 2 are assigned. For GetTaskData it is `new string[7]` with only indices 0 to 3 assigned. The array then goes through String.Concat, and the result is handed to FillMessageObject with the error code and the exception message before the exception is wrapped and rethrown. The unused slots are null, and String.Concat treats nulls as empty, so the output is correct. The sizing is still misleading: a reader could assume slots 3 and 4, or 4 to 6, are meant to be filled somewhere.

I am not fixing a runtime fault. I am removing noise that has been copied across both the ep_ui_prf and smvwstkcntlcnent handlers. The neighbouring classes in this namespace build the same kind of message in other ways, with string.Concat over a fully populated temp array or by adding strErr elements together. They are moving to a single inline concatenation, and this file should follow so all the handlers read the same way.

I will use plain `+` concatenation in the FillMessageObject call, not String.Format or interpolation. Concatenation keeps the literal fragments easy to compare character for character with the old pieces, and it matches what the sibling files use. Format placeholders would make it easier to drop or reorder a quote by accident. The compiler turns a chain of `+` on strings into a String.Concat call anyway, so nothing real is lost. The exception variable names, error codes and the `throw new Exception(x.Message, x)` lines stay as they are.

The main risk is that the text changes slightly, so I will copy each fragment exactly. UpdateScreenData has no space between `nodeScreenInfo =` and the opening quote. GetScreenData has `nodeScreenInfo = ` followed by a quote. GetTaskData has two spaces before `nodeScreenInfo` and a space before its closing parenthesis. The class-name prefixes, "ep_ui_prf" or "smvwstkcntlcnent", must match the handler each line replaces. Null handling is unchanged: a null sTabName or sTaskName becomes empty under both String.Concat and `+`. `nodeScreenInfo.OuterXml` is dereferenced the same way in both versions, so a null node behaves as it did before.

Nothing outside these catch blocks needs to change. FillMessageObject keeps its signature and receives the same three arguments. The sParam locals are scoped to each catch block, so removing them affects nothing else. Some smvwstkcntlcnent handlers carry the UpdateScreenData or GetScreenData label even where they appear to sit in different overloads. I will keep those labels as they are, because changing the log text is outside this cleanup and would probably confuse anyone matching on it.

A test should force each of these methods into its catch path and capture the string passed to FillMessageObject. It should check that string exactly against the expected text for known sTabName, sTaskName and node XML, including the odd spacing, and check that the code is ILBO0010, ILBO0016 or ILBO0017 as before. It should also confirm that the rethrown exception still wraps the original as InnerException with the same message. A case with a null tab name is worth adding to pin down that it still renders as empty quotes.